The COM interop attributes on the CCALARMASOLib alarm classes and interfaces give their type-library and class-interface settings as bare numbers, such as (short) 2, (short) 0 and 4160. Readers cannot tell which flags are meant. The settings should be spelled out with the named .NET enum values, keeping exactly the same meaning.

On CCAlarmRDPAsoEnumClass, TypeLibType((short) 2) and ClassInterface((short) 0) use the integer constructor overloads. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. Nobody looking at this co-class learns from the numbers that it is creatable and exposes no auto-generated class interface. I want to switch to the enum overloads, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The emitted values stay identical, so COM activation, the ComSourceInterfaces event wiring and the Guid are untouched.

The same cleanup belongs on the sibling declarations. CCAlarmRDPAsoClass and CCAlarmRDPAsoCheckClass take the same two enum values. Interfaces marked 4160, or (short) 0x1040, become FDispatchable | FDual. ICCAlarmAsoContext's 4176 also has FHidden. I need to check each OR by hand so the flag sum matches the old number exactly. A test could reflect over these types and confirm that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value equal the old integers.